The metadata saved beside each game records the file and user names, the game ID, the save format version, the packages played with and whether the game was finished. It does not record which map the player was on. Loading a save, including a quickload from inside a level, needs to go straight to the map the game was saved on so that map's scene can restore the saved objects, and that should not require unpacking the whole save first. Saves should remember their map, keep it through both the binary and JSON forms, and return it when read back.

Today CreateSaveGameMetadata fills in the names, version, ProductPackage, GameComplete and RealTimestamp, then writes the structure as metadata.sav. Save and Load in the binary form carry those same fields, and SaveJson and LoadJson carry some of them but not RealTimestamp. Nothing records where the game was saved. The new loading path reads the metadata from disk and then calls ChangeLevel, and ChangeLevel needs a scene name, so the metadata is the natural place for it.

I'll add a SceneName string that defaults to empty. I'll fill it from GameState.Instance.CurrentMap.SceneName when creating the metadata. GameState also has LoadLevel taking a MapType, and storing that enum is the alternative the code suggests. But the loading path hands the value directly to ChangeLevel, and a plain name keeps the metadata free of a mapping back from map types. There may be no GameState instance, or no current map, for example when saving outside a level. The guard covers both and falls back to an empty string, so creating metadata never throws. I'll also update the header comment to list the map.

For persistence, the binary writer appends SceneName after the timestamp, and Load reads it back at the same position. The JSON writer adds a comma and a "SceneName" entry through PersistentUtils.WriteJsonString, and LoadJson gains a matching case. If the key is missing from older JSON, the field keeps its empty default. If the value is null, ReadAsString probably gives null, and the load path should cope with that. I still need to check how older binary metadata behaves: Load takes a version argument, and a file written before this field has no trailing string to read.

A test should round-trip metadata through both Save/Load and SaveJson/LoadJson and confirm that SceneName comes back unchanged alongside the existing fields. It should also confirm that creating metadata with no current map gives an empty SceneName instead of failing.